The level playback log only prints position and angles when it reports the player's state, so scale, parent and the animation currently playing cannot be checked from the output. The report should include those too, so that tests and debugging can confirm the full transform and animation state at each step.

Right now the level test expects a state line such as "player: position (…) angles (…)" and checks nothing after it. It also checks that log events come in exact runs, for example idle, then a canon sound, then the player line. I want the state line to carry scale, parent and the playing animation, so those runs of expectations no longer hold. The new expected line for the turned player reads "scale (1.00, 1.00, 1.00) parent none, Animation on playing idle" after the angles.

Since the line now reports the current animation itself, the test no longer needs to pin the separate "animation idle" event and the canon sound right before it. I plan to split the brittle multi-event assertions into smaller independent ones: the full state line, "sound Snd1 on player", and correr followed by the new position. Ordering between the player and canon sounds is probably not worth pinning. The code that formats the state line still needs a look so that it emits exactly this text.